Converting a YUV plate image to RGB leaves the new image's format metadata inconsistent with its pixel data, so later processing misbehaves. Also, saving to a .PGM path writes the original image rather than the prepared one the other formats use. Both should be consistent.

In the YUV-to-RGB path I copy the image, replace Data with the YUVtoRGB output and then only flip ColourFormat to RGB. Any size-derived metadata that Copy brought over, such as stride or buffer length, probably still describes the YUV layout. That would break DoubleUpLines on the 240/640 and 288/768 cases and anything downstream. Calling Initialize with the same Width, Height and Timestamp and ColourFormatType.RGB lets the class rebuild its metadata in one place. I still need to check that Initialize keeps the Data just assigned and does not reallocate or clear it. Otherwise the call has to move before the Data assignment.

In the save routine, the PNG branch passes image to the compressor, but the .PGM branch calls this.SavePgm. It skips whatever preparation produced image. I'll call image.SavePgm so every format writes the same content. Tests should pin down that a converted image reports RGB with correct dimensions and pixel data, and that the PGM output matches the prepared image.